The list rotator web part's rendering code is hard to read and maintain. The main HTML buffer and the detail-link template have cryptic names (`lit`, `lit2`, `lit3`) that say nothing about what they hold. The jQuery script registration also goes through several single-use locals with meaningless names. I want these renamed and tidied so the render path is readable, with no change to behaviour. The emitted HTML, the script registration and the error messages should all stay exactly as they are today. Future fixes to this web part are getting risky because nobody can tell which buffer is which.

The render path builds its output in a private class-level string called `lit`. It appends the carousel container markup to it, overwrites it with messages like "Error:", "Please define a Sharepoint List!" or "Site not found:", tacks on the iframe-resize script when the `ifr` query string is present, and finally passes it to `writer.Write`. The web part manager block also appends its exception message to it. Inside the list branch there is a local `lit2`, which is the per-list detail-link template. It is a paragraph with an anchor containing `[popup]`, `[id]` and `[detailURL]` placeholders. For the non-popup case a further local `lit3` exists only to hold the result of one `Replace` call. None of these names conveys intent, and the problem is purely one of readability.

I'll rename `lit` to `outputHtml` and `lit2` to `detailLinkHtml`. Those names say what each variable is: the final markup written to the page, and the detail-link fragment appended to each item template. Renaming keeps every assignment and concatenation exactly as it is. That includes the places where `lit` is overwritten rather than appended to, such as the list error and site-not-found paths. I'm deliberately not changing that overwrite-versus-append behaviour, because this is meant to be a no-op refactor.

`lit3` I'll inline instead of renaming. It is used once, immediately. The chained call first replaces `[id]` with the item ID. It then replaces `[detailURL]` with `DetailLinkURL`, which has had its own `[id]` replaced, and that is exactly the order the two-step version uses. So the resulting string is identical. The popup branch already chains its replacements and only needs the rename.

For jQuery registration, the code copies `jQuerySource` into `csname1`, captures `this.GetType()` and `Page.ClientScript` in locals, and formats the script tag into `csname2`. I'll collapse that into one formatted `jQueryScript` string and a direct `Page.ClientScript.RegisterClientScriptBlock` call. The type argument stays `this.GetType()` and the key stays `jQuerySource`. The key is read after the `useSSL` https-to-http substitution, same as before, so duplicate-registration behaviour is unchanged. I considered keeping a local for the ClientScriptManager. But it is only used once, so the direct call reads better.

Because `lit` is a private field, nothing outside the class can refer to it. Still, I need to make sure every reference inside the class is caught. That includes the `+=` lines in the iframe script block and the `lit = lit +` append in the web part manager catch block, because a missed one would fail to compile rather than fail silently. The `dmp` field has a similarly terse name, but I'm leaving it alone to keep the change focused. The other fields around it stay as they are too.

A test should compare the rendered output for a few configurations before and after the change, and check that it is byte-for-byte identical. The configurations are a list with a popup detail field, one with new-tab links, one with same-window links, a missing list name, and a bad site name. It should also confirm that the jQuery block is registered once under the same key with both SSL settings. Finally, it should confirm that the iframe resize script still appears when `ifr` is supplied.